The main blinds display no longer matches the orientation naming used elsewhere: the navigation bar now compares against the horizontal value. The landscape check in the main display should use the same naming, so landscape keeps single-line blinds. Unneeded imports should go too.

Before base.ViewRect is applied, the main display's ViewRect setter compares XPlatform.DeviceOrientation with XOrientation.Landscape. It pushes the result into SingleLine on the main, previous and next blinds views. The navigation bar's Orientation default and its layout test now use XOrientation.Horizontal, so the orientation enum is probably being switched to Horizontal/Vertical naming. If so, the Landscape member no longer fits and this file has to follow. I keep the check in the same place and with the same meaning, and only swap the member name. That way single-line mode is still set before the base rectangle lays out the new size. I'm not adding any new orientation logic.

While I'm here, I drop the imports for XPokerTourney, Views.Menus and Views.Menus.SeatsMenu, which this file probably no longer uses. I still need to confirm the build, since other files use those namespaces. A test should check that a horizontal device gives single-line blinds on all three views, and a vertical one does not.